The label count tween misbehaves in three ways. With a Duration of zero or less and a positive Delay, the component turns itself off after one Update that only adds to the delay, so it never finishes or notifies listeners. With ResetWhenFinsh, the label text snaps back but the stored count keeps the end value, so a continuing play starts from a number that is not shown. And a finish receiver that edits MessageList in its callback can break the notification loop. All three should just work, in this tween and its sibling tweens.

Today, when Duration is zero or less, PlayStart sets enabled to false, clamps Duration and calls Update once by hand. With Delay at zero or below, that one call runs the whole tween. With a positive Delay it only adds to delay_now, and since the component is off, no later Update arrives. The fix is small: leave the component enabled exactly when Delay is above zero. The single manual call still covers the no-delay case, and the regular Update loop counts the delay down and finishes. This is better than special-casing Delay in PlayStart, because the existing Update path already handles the delay.

ResetWhenFinsh calls SetAnime with From or To, which only rewrites the label, while text_count keeps the end value. Assigning text_count in the same expression keeps the shown value and the stored value in step. A test should play forward with ResetWhenFinsh, then continue, and check that it starts from From. The reverse case should check To.

SendMessageEvent caches MessageListCount and then indexes MessageList live. A receiver that removes entries can make an index run past the end or skip someone. I take a copy with ToArray right after GetMessageListCount, so its length matches the cached count, and I walk the copy. Receivers removed during the pass still get this notice, and receivers added during it wait for the next one. The doc comment on GetMessageListCount needs updating to match.

The Position, Scale and Rotate tweens share all three patterns and need the same changes. Tests should cover a receiver that removes itself mid-callback, and zero Duration with a positive Delay finishing once the delay passes.